The settings fragment code is hard to read. Every reference to the shared app settings singleton and to the search-mode enum spells out the full core-library namespace, so a simple check like "is a TDS category already chosen?" runs off the screen. The same clutter shows up across the other fragments too. I want these references written with their short names so the category, brand, language and country selection logic reads plainly. Nothing about behaviour should change: the same categories load for TDS and MSDS, and the previously saved choice is still pre-checked in each list.

Right now this fragment loads category lists through a `CategorySettingViewModel`, passing either the TDS or the MSDS value of the search-mode enum. It then walks the returned settings, and for TDS also the brands, languages and countries, to find the entry whose `Name` matches what `AppSettings.Instance` already holds. When it finds that entry it sets `CategoryAdapter.checkedPosition` or `SettingsAdapter.checkedPosition` to the index, after first resetting it to -1. The logic is fine. The problem is that each access is written as `Selrotec.Ecommerce.MsdsTdsSearch.MSDS_TDS_Library_Core.Utilities.AppSettings.Instance...` or `...Model.SearchModeEnum.Tds`. Each condition is buried under a namespace path, and the null check and name comparison on the same setting are hard to read as a pair.

The cause is only how the names are written, not how anything works. The code already uses `Setting` unqualified in the `foreach` loops, which tells me the core Model namespace is probably already imported here. `SearchModeEnum` likely lives there too and can drop its prefix without any new import. `AppSettings` sits in the Utilities namespace, so I need to check the using directives at the top of the file and add one for Utilities if it isn't there yet. Other files in the Fragments namespace are getting the same treatment. The search fragment, for example, is moving to a bare `SearchAdapter` and bare `AppSettings`, so this file should read the same way.

I could bring in a `using` alias or cache `AppSettings.Instance` in a local variable in each handler. A plain namespace import is the least surprising choice and matches the short `Setting` usage that is already here. Caching the instance would also change when the singleton is read, and I want this to stay a pure renaming. Each handler keeps reading `AppSettings.Instance.TdsCategorySetting` (or `TdsBrandSetting`, `TdsLanguageSetting`, `TdsCountrySetting`) once for the null check and again for `.Name` on every pass of the loop, just as it does today.

The one real risk with shortening names is ambiguity. If another imported namespace in this project, or an Android or Xamarin namespace, also defines a type called `AppSettings` or `SearchModeEnum`, the short name could fail to resolve or could bind to the wrong type. A wrong binding would almost certainly break the build rather than fail quietly, because the properties and enum members used here are specific. Still, I'll confirm that the short names resolve to the core-library types. I also want to leave the selection semantics alone: the -1 reset stays, and a null saved setting still skips the loop. The wrong-looking bits stay as well. For example, the language handler's error callback is used for category errors too, and I'm not touching that in a naming cleanup.

Beyond this file, the remaining fully qualified references elsewhere in the Fragments namespace should get the same treatment so the code base stays consistent. Each of those files needs its own using directives checked, and I'll only shorten a name where it resolves without ambiguity.

There's no new behaviour to test, so the main guard is that the project compiles cleanly with the short names. A quick check of the settings screens should then confirm nothing moved. Opening the TDS and MSDS category lists should still request the right mode. With a saved TDS category, brand, language or country, the matching row should still show as checked. With nothing saved, no row should be checked. If there are existing tests around `checkedPosition` selection, they should pass unchanged.